The SOLRITRA-NET-CLOBA command maps its mode letter to the wrong engine modes. "W" and "S" are taken as wind and snow, but the engine now expects wall and smell for those letters. Callers who pass "W" or "S" should get the modes they mean.

At present the first argument is read as a string, defaulting to "B", and upper-cased. "W" then becomes Mode.Wind, "S" becomes Mode.Snow, and anything else falls through to Mode.Beam. The engine's mode set has probably been renamed or repurposed, so that "W" and "S" should now select Mode.Wall and Mode.Smell. I only need to switch the two targets in the ternary. Letters, default and fallback stay the same. A non-string argument still becomes "B", and lowercase input still works because of ToUpperInvariant. The argument-count guard of 11 does not change either.

The Mode enum has to define Wall and Smell, and I still need to check whether Wind and Snow remain anywhere else in the project, for example in switch statements or serialization. A test should pin down that "w" and "W" give Wall, "S" gives Smell, and an unknown letter or a non-string argument gives Beam.